Two reward and flow bugs need fixing. When an endless run ends in failure, the results screen pays out the run's total cash and gold, even though each wave was already paid when it was cleared. Players are credited twice. Restarting a special mission from the mission-complete screen also goes wrong: the restart should leave exactly one special mission running, not a leftover alongside the new one. Both need regression tests.

In EndlessFinishUI the fail branch works out totalSoft and totalHard, sets the total bar, and then adds both totals to Account.Instance and pulses the currency display. The Complete branch already credits each wave's soft and hard reward as it is cleared, so the fail branch pays everything a second time. I'll stop the fail branch from touching the account. It still shows the totals on the bar as a summary. The existing test hides this because it checks that cash rises by the shown total, and it dies in the first wave, where no earlier payment exists to be duplicated. I'll rewrite it to sink a wave, press NextWaveButton and StartBattle, then die. Cash must then be exactly what it was before death, and the screen must still reach EndofEndless.

For the special mission, the restart unloads the HUD scene before the mission scene. HudObjective.Instance is then already gone when the mission's objective icons run OnDisable, and calling RemoveIcon on it throws. That probably breaks the teardown and leaves a stale SpecialMission behind, and the remaining restart logic still needs a look in the other files. The icons can simply return when the instance is null, because their icons went away with the HUD. J11 will click RestartMissionButton after the paid first clear, run a few seconds, and assert a single SpecialMission exists.